Several identifiers in CleaningMachineLib are misspelled or named inconsistently. Examples are the wheel handler for the first smart window control (hSmartWindowControl1_HMouseWheel, while its sibling is hSmartWindowControl2_MouseWheel), `LoadegisterPosition`, and `_rotaion`. These hurt readability and searchability. The names should be cleaned up with no change in behaviour.

In this file, the first smart window control's MouseWheel event is wired to a handler named hSmartWindowControl1_HMouseWheel. The second control's handler is hSmartWindowControl2_MouseWheel. The stray "H" suggests a Halcon-specific HMouseWheel event, but this is the plain WinForms MouseWheel subscribed through a MouseEventHandler, so the name misleads. I'm renaming the handler to hSmartWindowControl1_MouseWheel to match its sibling. I'm not changing which event it hooks, and I'm leaving its body, which offsets the coordinates by the control's Location, untouched.

The handler is private, so only the subscription in this file needs updating. I'll still grep in case a designer file references the old name. The same cleanup touches other files: the LoadRegisterPosition method and its caller, the Pose2D rotation field, a local cameraNumber variable, and locals that wrongly used an underscore field prefix. A build is enough to verify this. No behaviour test is needed beyond confirming that wheel zoom still works on both windows.